The SharePoint folder picker has three rough edges. Reloading the root node can fail with an unhandled exception instead of showing the user the error. The load progress bar's range does not match the number of folders being walked. Pressing OK can leave a stale "canceled" state in place while the selection is being gathered. All three should behave predictably.

When the root node is refreshed, the code clears rtvSharePoint.Nodes and calls LoadAddedSite() with no protection. A failure there, for example a SharePoint connection problem, probably escapes the event handler and crashes or confuses the form. Nearby code already handles errors in its own way: ProjectData.SetProjectError, then Interaction.MsgBox with the message, then ClearProjectError. I'll wrap the reload the same way for consistency rather than adding a different error-reporting path. After a failure the tree simply stays empty, which is acceptable. Where the root folder's subfolders are enumerated, the progress bar pbLoadSharePoint steps through them, but its Maximum is never set to match. I'll set it to rootFolder.Folders.Count right before the enumeration so the bar's range matches the folder count.

In btnOK_Click, m_canceled is only reset to false at the very end, just before Hide(). getMySelectedFolders() and the collection logic run first, and they may read m_canceled or be affected by it. A prior cancel could therefore leak into this pass. I'll move the reset to the top, right after MMain.EF is created. A test should confirm that cancel followed by OK yields the selected folders, and that a thrown LoadAddedSite shows a message box instead of propagating.